In the driver status-history window, when a search fails (for example the server cannot be reached), the error message does not stay visible. The window goes on to handle the failed search as if it had results. A failed search should leave the "Error:" message in the info label so the user can see what went wrong.

The completion handler for the background worker checks e.Cancelled and e.Error first and sets info.Text to "Canceled!" or "Error:" plus the message. The thread_mode dispatch comes after as a separate if, so it runs anyway. For a search, that means the list is refilled from a result that never arrived, and that path probably rewrites info.Text or throws, so the error text is lost. The fix is to chain the mode dispatch as else-if onto the cancel and error checks. When the worker is cancelled or fails, only the message is set. Guarding each mode branch on its own would spread the same check around, so I'm not doing that. The cancel path gets the same treatment, which seems right. Other modes after the search branch should also be skipped on failure, but I still need to check that.

For the test, I open DriverChange from the driver list and wait for btnSearch on uDriverOpenType to be enabled. Then I point ServerAddress at an unreachable local port, run the search, and assert that info starts with "Error:". ServerAddress and UOpenWin have to be restored afterwards.